Generating the next bill name fails whenever some invoice number in mp_accounts is not a plain whole number but still looks numeric to SQL Server, such as '1e3', '$' or '12.5'. Those numbers should be ignored so the next number is still produced reliably.

GetNextBillName takes the highest number in mp_accounts, adds one, and filters rows with ISNUMERIC(number)=1 before casting to INT. ISNUMERIC accepts more than plain digits: currency symbols, decimal points, signs, commas and scientific notation all return 1. Such values pass the filter and then make CAST(number AS INT) throw. SQL Server also does not promise to apply the WHERE clause before evaluating the expression in the SELECT list, so even a strict filter alone would not keep the cast from seeing a bad value.

I am replacing ISNUMERIC with a digits-only test: the value is not empty and NOT LIKE '%[^0-9]%'. I put the same test inside a CASE around the cast, so the cast runs only on strings made purely of digits, whatever order the engine picks. I keep it in WHERE as well so non-digit rows are filtered out early. Values with spaces or signs are now skipped rather than counted. A very long run of digits could still overflow INT; this change does not handle that. A test should fill mp_accounts with '7', '1e3', '$', '12.5' and '' and expect "8".